The application options code calls the log storage through method names that are unclear, which makes the load and save paths hard to read and keep in line with other callers. The storage calls need plain names for checking that a file exists, opening it for reading and creating a text writer. The options object also has to work wherever an item is asked whether it is active. Templates should always list from the default source.

Today the options constructor checks for its settings file, opens it with a StreamReader, and hands it to ApplicationOptionsReader. Save opens a StreamWriter that replaces the whole file and writes through SettingsXmlWriter. All three storage calls go through LogStorage methods whose names are unclear. MobileOptions and the recent-databases list make the same three calls, and other callers use the same storage under other names such as GetFolderPath, CreateFile, CreateStreamWriter and AppendText. I am settling the storage surface on FileExists, OpenRead, CreateTextWriter and ResolvePath, so every caller has to move together. Here only the names change. The string table key, the try block and the reader and writer stay the same.

The second need is that the options must act as an IActivatableItem. They hold no template source of their own, so I implement IsActive to return true and DisplayName to return an empty string. I write both explicitly so they do not crowd the options' public surface. The doc comments should say why: the display name only matters as a template source when the item is inactive, and that never happens here. A real source path would be wrong, because nothing backs it. The class declaration probably also needs to list the interface, and I still need to check that the interface declares exactly these two members.

A test should pin down a few things. An options instance cast to the interface reports active with an empty name. A save followed by a load still round-trips the colours through the renamed storage calls. A missing file skips loading without error.